In the Compare window, comparing all tables of one schema against another, the Column detail for a table does not list exactly that table's columns. With a table of columns id, name and amt, the detail should show those three, in that order, and nothing else. The column list is what users rely on to see where two tables differ, so an extra or wrong entry there is misleading. A regression test should cover the window.

The helper splitup_line_simple_net calls splitup_line_simple, shifts the words down so they start at words(0), blanks words(n) and returns n. So it returns the number of words. Its doc comment only says the words start at words(0) and does not say what the return value means. Callers that treat the result the way they would with splitup_line_simple, as the last index, probably loop from 0 to the returned value. That reaches words(n), the blanked slot, one past the last real word. That fits the Column detail showing something other than the three columns.

I could change every caller to loop to n - 1, but the helper is meant to mirror splitup_line_simple with only the base moved. Returning the index of the last word keeps callers' loop bounds natural. So I return n - 1 and document that -1 means no words. For an empty input n is 0, the return is -1 and a 0-to-result loop runs zero times, which is right. Any caller that already used the result as a count would now lose its last word, so I still need to check each use of splitup_line_simple_net before relying on this.

The test drives the real window. It calls setvars with the "Compare Table" action, shows the window, and picks the all-tables comparison against the same database with resync on. It sets the second schema text, and also sets the private creator entry as the schema select button would. Then it clicks compare, makes a cell of the first result row current, and asserts that the sub grid reads exactly id, name, amt. The fields are private, so it reads them through reflection.